The workstation data layer for production technologies still talks to the old async service layer, reached through the Vendo API manager, for every operation: reading one workstation, the lazy list, saving, and deleting. The rest of the client is moving to the new synchronous Allaren API controllers, and this module should follow. Calls must still be awaited without blocking the UI thread. The results must behave as they do now: the first record from a get, correct paging in the list, the new ID written back after create, and true returned after delete.

Today every method in this repository awaits a call on VendoApiManager.Services.ProdukcjaTechnologie. Get builds a StanowiskoOperacjiZapytanieDTO with the key and maps the first record of StanowiskaLista. The lazy list sends each page request through StanowiskaLista with a requestId. Save branches on IsInVendo: an existing entity goes to AktualizujStanowisko, and a new one goes to DodajStanowiskoDoOperacji, which sets entity.Id from the returned ID. Delete maps the entity to an update DTO and calls UsunStanowisko. The need is to move these calls onto the new ProdukcjaTechnologieController, reached as AllarenApi.ProdukcjaTechnologie. Its methods are synchronous. They return ListaDTO, UtworzonyRekordDTO or void, and each takes an optional requestId and CancellationToken.

Because the controller blocks, calling it straight from these async methods would tie up the caller, which is often a UI continuation. The pattern already used in the other migrated files is to wrap the call in Task.Run and await it. I follow that same pattern so the method signatures stay the same and callers don't notice the switch. One alternative is to add async wrappers on the controller, but the controller exposes only synchronous methods, and the sibling files have settled on Task.Run.

Some details need care. The controller has two overloads per method: one takes (dto, requestId) and the other takes (dto, requestId = null, cancellationToken = null). A call with only the DTO, as in Get, Save and Delete, binds to the optional-parameter overload. The list lambda passes dto and requestId, which fits the two-argument overload exactly. I should confirm the compiler settles this without ambiguity. UsunStanowisko and AktualizujStanowisko return void, so Task.Run gives a plain Task, and Delete still returns true afterwards. Exceptions thrown inside Task.Run come back through the await, as they did before. Get still dereferences Rekordy before FirstOrDefault, so its behaviour for a null list does not change. The lazy list passes the requestId along as before. No cancellation token is threaded through, which matches the current calls.

Nothing else in this file needs to change beyond the call sites. A test should check four things against a stubbed controller. Get returns the mapped first record for a key. The list forwards the requestId for each page. Save on a new entity sets Id from the returned ID, and on an existing entity calls the update. Delete returns true after calling UsunStanowisko.